An AudioPlayer with a WaitTime keeps its AudioSource disabled until the wait ends and then only re-enables it, so nothing is heard. Once the wait is over, the player should actually play the source's clip, so that delayed sounds are audible.

Today AudioPlayer, given a WaitTime, holds its AudioSource off and turns `enabled` back on when the time is up, probably on the assumption that enabling the source starts playback. That only holds if playOnAwake is set and a clip is assigned, so a delayed player ends up with an enabled source that is silent. I want AudioPlayer to explicitly play the source once the wait is over, not just flip the enabled flag. I'll keep the disable-during-wait behaviour so nothing is heard early. The AudioPlayer code itself needs a look to see where the enable happens.

I'll rename the test to AudioPlayerSoundsItsSourceAfterItsWaitTime and give the source a real clip via AudioClip.Create, because isPlaying stays false without one. After 0.4 seconds the source must be neither enabled nor playing. After another 0.2 seconds, which is past the 0.5 second WaitTime, it must be both enabled and playing.